The vacation balance report for the current year shows wrong numbers in some cases. The unpaid vacation figures used to compute this year's unpaid balance are read from the source row, not from the row being built. They are also only copied into the output row after that computation has already run. Separately, when consecutive rows belong to the same employee, the planned-vacation figure carries over from the previous row, while the "due planned" figure is correctly reset. The report should compute paid and unpaid balances from the output row's own values. It should not repeat planned vacation for the same employee.

In the current-year branch, the code makes sure ferieRad[VacatonDaysThisYear] is non-null, defaulting it to 0. It then converts feriRad[VacatonDaysThisYear], which is the other row, so that null guard has no effect on the value actually used. The unpaid path has the same problem. It guards ferieRad[UnpaidVacationAllowance] against null but converts feriRad[UnpaidVacationAllowance]. The copy of UnpaidVacationBalance, UnpaidVacationAllowance and UnpaidRemaining from feriRad into ferieRad only happens further down, in a later includeUnpaid block. So when the null check and AddVacationBalanceCurrentYear run, the output row does not yet hold the unpaid values. The comment there says the allowance must be non-null before it is cast inside AddVacationBalanceCurrentYear. That implies the method reads from ferieRad, probably casting the column directly.

My fix reads both conversions from ferieRad. I also move the three unpaid column copies to the top of the includeUnpaid block in the current-year branch, ahead of the null check, and drop them from the later block. I could copy them in both places, but the second copy would overwrite the defaulted 0 with a null again. I still need to check that the later block has nothing that relied on the copy happening there, and that no other path reaches it without going through the current-year branch. If one does, it would lose the unpaid values.

Earlier in the file, the isSameEmployee branch zeroes holidayDuePlanned but leaves holidayPlanned alone. As a result, a second row for the same employee repeats the planned days. I add a reset of holidayPlanned to 0 there. A test should cover three cases. First, a source row with a null allowance should produce 0 and not throw. Second, the unpaid balance should match the source values. Third, two rows for one employee should show planned vacation only on the first.